In the folder model, the local variable that holds a record found by case number is spelled `casenumberDetails`. That casing is inconsistent with the code's own `CaseNumbers` and `RecordsByCaseNumber` names. The names should read consistently so the code is easier to scan and search, and behaviour must not change at all.

In two places the code loops over case numbers and calls `RecordsByCaseNumber.TryGetValue`. The first loop runs over `associations.CaseNumbers` and the second over `folder.IncidentAssociation.CaseNumbers`. Each binds the result to `casenumberDetails`, removes it from one folder and adds it to the other. The first moves records out of the orphan folder into the target folder, and the second does the reverse. The only problem is the lowercase "n". Everything around it uses `CaseNumber` with a capital N, so the out variable looks like a typo and won't match a camel-case search.

I'll rename it to `caseNumberDetails` at every use: the out declaration and the `RemoveFromFolder`/`AddToFolder` calls in both loops. It's a local, so nothing outside these blocks refers to it and no callers need updating. The folder direction and the lookup stay exactly as they are. Because nothing changes in behaviour, no new test is needed. The existing folder-move tests should still pass and the project should compile cleanly.